Every tutorial sub-step's ProcessSubStep spends several lines setting up throwaway locals (target object, callback, arrow position, state, text) before one call to the tutorial panel's Init. One local is named `panel` even though the class also uses a `this.panel` field, which makes the code confusing to read. I want these sub-steps written compactly and uniformly, with tutorial behaviour exactly unchanged.

Right now ProcessSubStep in TutorialStep4Sub3_3 stores BaseTutorialSubStep.GetPanel() in a local called `panel`. It then reads `this.panel.openParcelButton.gameObject`, builds an EmptyCallback lambda that shakes the parcel, sets the parcel and foreground states, shows the rewards and saves player data, and copies ArrowPosition.Top, TutorialState.StateA and the localized TUTORIAL_STEP4_SUB3_3_TEXT into locals. Only then does it call Init with those values plus true and 0.2f. The local `panel` and the field `this.panel` refer to different objects. Nothing is wrong, but having both side by side invites misreading. I'll make it a single Init call on GetPanel() with the arguments inline. C# evaluates the receiver first and then the arguments left to right, so GetPanel, the gameObject lookup, the lambda and GetString still run in the same order. The lambda still captures `this`, so its body needs no changes.

I could simply rename the local, or add a helper to BaseTutorialSubStep, but a helper means new API and a rename leaves the noise in place. Inlining is the smallest fix. The sibling sub-steps (4Sub3_1, 4Sub3_2, 5Sub1, 5Sub2, 5Sub4, 6Sub1_1, 6Sub1_2, 6Sub6 and probably others) get the same treatment, each keeping its own target, state and string key. A test should pin that Init receives the same target, arrow Top, the expected state, true, 0.2f and the right localized text, and that the callback's side effects fire unchanged.